The fan mode tab of the controller form never shows the device's current fan settings. Its checkboxes for allowed modes (auto, off, manual stages 1 to 3) and its radio buttons for the selected mode stay at their designer defaults. Modes the device does not allow can still be clicked, along with their pictures. When that tab is opened, the form should read the controller and reflect both the allowed-mode mask and the active mode. Disallowed modes should appear disabled. Filling in the controls must not send writes back to the controller.

Other tabs already have refresh routines such as setmodes and allowedoperationsmodes. Each one registers a single register with CreateAndRegisterVariables100, calls mDriver.UpdateItem on mStatusItem, reads m100Variables[0] as a raw Int64 and then sets the controls bit by bit. The fan mode tab has nothing like this. Its Chb_FanMode_Allowed_* checkboxes and Rb_FanMode_Set_* radio buttons never reflect the device, and nothing disables a mode the controller will not accept.

I'll add a fanmode routine in the same style. First it reads register 46, the allowed-mode mask. Bits 0x0001 through 0x0010 map to auto, off, Man1, Man2 and Man3. For each bit it sets the matching checkbox, enables or disables the radio button, and enables or disables that mode's picture boxes. The picture groups have uneven sizes: two for auto, two for off, three for stage 1, four for stage 2 and five for stage 3. I'll list them explicitly, because there is no existing grouping to loop over. Then it reads register 23, the selected mode, which uses the same bit layout, and checks or unchecks each radio button. I could build arrays of controls and loop over them. Keeping the explicit per-bit blocks matches the neighbouring routines and keeps the picture-box mapping obvious to whoever maintains the designer.

Writes are the part to get right. The radio and checkbox change handlers are probably gated by allowwrite and push changes to the controller. So the refresh must run with allowwrite false and switch it back on only after every control is set. The pattern in the tab handlers is allowwrite = false, call the routine, allowwrite = true. I'll hook fanmode into the main tab handler at SelectedIndex 7 and into a tabControl3_SelectedIndexChanged handler in the same way. Along the same lines, the routine that ends by toggling groupBox12 and groupBox13 sets this.allowwrite = true itself. That is redundant, because its callers already do it. It is also risky: if that routine ever runs before other controls are filled, writes come back on too early. I'll remove that assignment so the callers alone own the flag. The flag is also becoming a per-instance field instead of a static one, so two open forms won't turn each other's writes on or off.

Edge cases: if register 23 has a bit set for a mode that register 46 does not allow, the radio button ends up checked but disabled. That shows the device state faithfully, so I'll leave it. If register 23 has no bits set, every radio button is cleared. If it has several bits, the buttons are in one group, so setting Checked on a later button unchecks an earlier one and the highest set bit wins visually. I reuse the local fmodeallowed for the selected-mode value. The name is a little misleading, but the scope is short.

Each register read overwrites m100Variables[0], so the second read has to come after the second UpdateItem, not before. I'll keep that order.

A test should check these things. For each mask value from register 46, the right checkboxes are checked and the right radio buttons and picture boxes are enabled. For each single bit in register 23, exactly the matching radio button is checked. Switching to the fan tab, through either tab control, sends no writes to the controller. After the refresh, allowwrite is true again, so user clicks still write.